When I create an inventory preparation, I can't choose the start and end article separately. Picking one article combo also moves the other, so the range collapses and the preparation ends up with the wrong articles. Each end of the range should keep its own choice, so that the preparation holds exactly the articles from start to end.

In `FrmEditInventarios`, `mcbxArtIni` and `mcbxArtFin` are bound to the very same `DataTable`, and a comment even points this out. In WinForms, two controls bound to one data source in the same form share a currency manager. Setting `SelectedValue` on the end combo therefore probably moves the position of the start combo as well. Choosing A002 then A003 most likely leaves both on A003, so the preparation gets only one article instead of the range.

The smallest fix is to give the end combo its own copy of the table, `dt.Copy`, and drop the now-wrong comment. A separate `BindingSource` or `BindingContext` per combo would also work, but that is more wiring for the same effect. A copy is a snapshot, so I still need to check that nothing changes the list after it loads. If something does, the two combos could drift apart.

The test should go through `FrmViewInventarios` → `BtNovo`. It fills in the description and warehouse A1, sets start A002 and end A003, and confirms. It then checks that `isiPicking5_InventarioPrepLns` holds exactly A002 and A003. Setting the end after the start is what exposes the shared position. The new base probably also has A001, which must be left out.